Deep-cloning a `Vector` fails whenever a non-serializable object, such as an editor form or control, has subscribed to its `ChangeValue` event. The copy should carry only the coordinates and never the listeners. Callers should also be able to create a zero vector without passing arguments.

`Vector` declares `Public Event ChangeValue` as an ordinary field-backed event. The hidden delegate field therefore goes into serialization with everything else. A DeepClone that works by serializing the object probably walks into each subscriber's invocation list. When a UI class such as the new hit-line and connect-point editors has hooked the event, the clone either fails or drags the subscriber along. Marking the event `<NonSerialized()>` makes VB apply the attribute to the backing delegate field. I prefer that to unhooking and re-hooking handlers around every clone, or to writing a custom serializer. The documented consequence is that a clone starts with no subscribers, and I note that in the summary.

Separately, I'm adding a parameterless `New()` that chains to `Me.New(0, 0)`, so a zero vector can be created directly. A test should clone a vector that has a handler from a non-serializable class and assert three things: the clone succeeds, the values match, and changing the clone does not raise the original's handler.